After the receive flag is cleared and the ECU answers on 0x797, asking for the received UDS reply does not give back that frame, so the OTA master cannot read responses. Separately, opening the CAN device reports success even when the device fails to initialise or start.

The function that hands out the last received frame currently copies data only when rxID is 0x797 and Uds_Rx_Can_Success_Flag is false. That test looks inverted: the flag probably gets set when a reply arrives, so a real reply is never returned. I will gate the copy on Uds_Rx_Can_Success_Flag alone. That drops the rxID check, so I still need to confirm that the receive path filters on 0x797 before it sets the flag.

The test should pin down the sequence. First Uds_CanRevice_ClearFlag_Function runs. Then the peer sends 797#0650030000000000. After the next request goes out, Uds_Ret_CanReviceData_Function must return true and fill the buffer with exactly those bytes.

In both device-open paths, the return values of VCI_InitCAN and VCI_StartCAN are ignored today. If either call does not return 1, I will close the device, show an error message, and return 0 instead of 1.